The header comment of the package tests says that StartupPath is the runner's folder. It does not say that the test script copies the runner into the tests' folder. So it is unclear where Files\ and ConfigCalibrazione.dat1 are really created and removed, and the comment should say.

The header of TestPacchetti says that under the runner StartupPath is the runner's folder, and that Files\ and ConfigCalibrazione.dat1 are created and removed there. That is only half the story. tests/esegui.sh copies the runner into the tests' folder, so StartupPath ends up there. Someone reading only this comment could look for leftovers in the wrong place, or could worry that the tests write into the installed program's folder. I am also moving the other test classes to a shared PacchettoInFiles helper in ConFormMain, which builds package folders under Application.StartupPath\Files and removes them on Dispose. That makes this location matter in more places, so it is worth stating precisely once.

I am only rewording the comment. The Collection("StatoGlobale") grouping and the note about process-wide state and modal windows stay as they are, and no behaviour changes, so there is nothing new to test here. The comment should stay true as long as esegui.sh keeps doing that copy.